The pack screen holds onto its top tips bar and sets it up again every time the window comes back to the front. That extra state and repeated setup add nothing. The bar should be set up once, when the pack screen opens, so PackUI stays minimal.

Right now PackUI.UIInit asks GameViewController.Instance.ShowTopTipsUI(topObj) for a TopTipsUI, keeps it in a private topTipsUI field, and calls InitUI(TopTipsUI.TopTipUIType.PackUI) on it. UIReActive then calls InitUI with the same type again on that field. The bar's type never changes while the window is alive, so the field and the override exist only to repeat a setup that has already been done. I'll chain InitUI straight onto the ShowTopTipsUI result in UIInit, then drop both the field and the UIReActive override. I prefer that to keeping the field "just in case", because nothing else in the class reads it.

The risk is stale gold on the bar after another window updates it. DailyRewardSelectUI already calls TopTipsUI.Instance.RefreshGlod() itself after opening a package, so gold probably gets refreshed without PackUI's help. Other callers that change gold still need a look. A test should check that opening PackUI shows a bar of type PackUI, and that leaving PackUI and returning to it works and the bar is still there.